Three project-revision routines in the ralveto code, including Prj4_UpdateCurrentProjectRev and the one that loads the current revision by last_revision_id, swallow database failures. The catch closes the database but the method still reports Ok. A caller then goes on as if the revision had been loaded or saved. These methods should report an SQL error when the database work fails, so callers can react instead of trusting stale state.

In each of the three methods the try body does its work against dbc, and any exception lands in a catch that calls db.Close() and then falls through to return amazon.lib.ResultInfo.Ok. The comments even admit it. The first method uses First() on a Where over ProjectRev, which throws when last_revision_id names no row, and the method still returns Ok. The doc comment on Prj4_UpdateCurrentProjectRev says the same. The fix is to return a failure from inside each catch, right after the close. I'll build a new amazon.lib.ResultInfo with amazon.lib.Result.SQLError and null for the other two arguments. The close stays as it is, so the database still ends up closed on error. Only the status changes.

I keep this narrow rather than switching to something like FirstOrDefault with a not-found check. That would treat a missing row as a separate case. The brief is just to stop reporting success on failure. Both comments need rewording to match. Callers that ignored the result may now behave differently, and they still need a look. A test should point last_revision_id at a non-existent row and expect SQLError, and a good path should still return Ok.